The export file names are hardcoded as "export.xml" and "export_<schema>.xml", which are out of step with the configurable default name and extension. Both the simple and per-schema batch exports should build their names from the shared defaults, so the naming stays consistent and can be changed in one place.

In the export routine, the name depends on exportTemplate.BatchType. For BatchType.Simple, xmlName is the literal "export.xml". For the other batch types, it is "export_" plus schemaName plus DEFAULT_EXPORT_FILE_EXT. So the extension comes from a constant in one branch and from a literal in the other, and the base name "export" is a literal in both. If the defaults ever change, the two branches drift apart. I'll use DEFAULT_EXPORT_FILE_NAME together with DEFAULT_EXPORT_FILE_EXT in both branches, and keep the "_" separator before schemaName. Path.Combine with rootFolder stays as it is.

I still need to check that DEFAULT_EXPORT_FILE_NAME exists and holds "export", and that DEFAULT_EXPORT_FILE_EXT includes the leading dot, probably ".xml". Otherwise the output names will change without notice. A test should pin the exact file name for a simple batch and for a schema batch, so that existing consumers of "export.xml" keep working.